The launch interstitial's safety timeout does not work. It is started from a background thread and tries to start a coroutine from there, so it probably never runs. If the ad neither loads, fails nor opens, the loading canvas can stay on screen. Also, an offline first launch hides the canvas but does not record that the launch step is done. The canvas should always be dismissed after the delay, and an offline launch should count as handled.

Today RequestAdmob sets launchAdState to Requesting, builds a System.Threading.Thread over TimeOut and starts it. TimeOut assigns coroutine from CloseLoadingCanvasIfDelayExceed and then starts it. Unity's coroutine and scene APIs belong to the main thread, so starting the coroutine from a worker thread probably fails. The handlers then have no live coroutine to stop, and nothing forces the canvas off. The fix is to call TimeOut directly on the main thread. It already only schedules a coroutine, so nothing blocks, and a thread adds nothing. I keep constructing the thread object but never start it. Any code elsewhere that reads thread, for example its IsAlive, still finds a non-null object that reports false; I should still check those uses. The related cross-promotion download is being moved from a worker thread to a coroutine for the same reason.

In Awake, the offline branch hides LoadingCanvas but leaves LaunchAdsShownOnce untouched. I set it to true there so the static flags say the launch step is finished, and a later instance or resume probably will not try again. Removing the thread field entirely would be tidier, but I keep the change small. A test should pin down three things. With no ad events, the canvas hides after the timeout delay. A load, failure or opening event stops that same coroutine instance. An offline start leaves LaunchAdsShownOnce true and the canvas hidden.